The camera controller's frame update and pinch-start handling are hard to read and review. Several blocks copy `this` or `cam` into throwaway locals, chain pointless temporaries, and pull `cam.Position` into shared scratch vectors that get reused for unrelated checks. Anyone changing the edge spring-back or pinch zoom has to untangle this noise before they can understand the logic. Please clean these paths up so the intent is obvious at a glance. Camera movement, spring-back, zoom and pinch behaviour must stay exactly as they are today.

`LateUpdate` in `NormalCamAI` moves the camera in several places: it steps toward `targetPos` by `single15`, it springs back when a drag leaves the bounds (`single16`/`single17`), and it pushes along the camera's forward vector when `cam.Position.y` is below `constrain.CameraMinY`, or above `CameraMaxY` while `PinchBackFlag` is set. Each of these writes except the step toward `targetPos` goes through the same odd pattern. The code copies `this` into a `NormalCamAI` local and `cam` into a `GameCamera` local, computes a `Vector3`, copies that vector into a second local, assigns `targetPos` through the first alias and `Position` through the second. The pinch-start branch does the same with floats to set `interPinchDistance` and `pinchInitDistance` from `pinchDistance`. None of these aliases does anything. They only make the reader check that each copy refers to the same object.

The method-level `vector3` and `vector31` are scratch variables. They hold `cam.Position` for a moment just to read `.y`, and `vector3` is reused between the min-Y test and the max-Y overshoot calculation. That reuse hides the fact that each read is simply the current camera position. In the zoom path, `vector35` also briefly holds `cam.Position` to feed `constrain.GetYDistance`, and then gets overwritten with the max-Y offset a few statements later.

My plan is to write each update directly. I compute one `position`, assign it to `targetPos`, then assign it to `cam.Position`. I read `cam.Position.y` inline where it is needed. This drops `vector3` and `vector31`, and their declarations go with them. `vector35` stays declared because its later use as the max-Y offset still needs it; only its first, throwaway assignment goes. I considered pulling the repeated "move, then sync `targetPos`" into a helper. There are only three short call sites, though, and the spring-back magnitudes differ (6f versus 15f, plus the `Mathf.Max(0.5f, …)` floors), so inlining keeps each case readable without adding API surface. The `single1`–`single4` method-level floats stay, since the surrounding code still declares and uses them.

One point must hold for this to be behaviour-preserving: `GameCamera` has to be a reference type. If it were a struct, the old `gameCamera.Position = …` would have written to a copy, and the new direct write would change behaviour. `GameCamera` is probably a class, since it wraps a `UnityCamera`, but I still need to check its declaration before relying on this. Property reads of `cam.Position` are repeated now rather than cached. That is equivalent as long as the getter has no side effects and nothing between the reads changes the position, which holds within each branch here. Evaluation order in the step-toward-target line is unchanged, because `cam.Position` is still read before the assignment.

Nothing else needs to change. Fields, signatures and the comments about keeping `targetPos` in sync and about the 15× recovery all stay valid as written. The `constrain` local in the zoom path, which shadows the field, is left alone.

A test should fix per-frame positions for a scripted sequence and show they are identical before and after. The sequence should cover a drag past the edge with no fingers down, a pinch below `CameraMinY`, and a pinch above `CameraMaxY` with `PinchBackFlag` set and unset. It should also assert that `targetPos` equals `cam.Position` after each spring-back step. For pinch start, it should check that when `pinchInitDistance` is 0, both it and `interPinchDistance` end up equal to `pinchDistance`.